Tidy up the digital output channel code. A few spots assign a value to a local only to return or yield it on the next line, and one loop casts to `BaseChannel` when it doesn't need to. The goal is code that is easier to read and behaves exactly as it does now.

In the method that builds the state attribute, `State.CreateBooleanViewModelAttribute` is stored in `stateViewModelAttribute` and then returned right away. The iterator method does the same with `State.CreateEnumViewModelAttribute` before a `yield return`. Neither local is used anywhere else, so I can return or yield the call directly. In the iterator, the comment about deferred creation currently sits above the `yield return`. I'll move it up to sit with the single remaining statement so it still explains when the attribute gets built. Because the method stays an iterator, creation still waits until the caller enumerates the result, so that timing is unchanged.

In the other file, the loop that fills the parallel `aliases` and `states` arrays casts `enabledChannels[i]` to `BaseChannel` to read `Alias`. It already reads `State` without a cast, so `Alias` is probably reachable on the element type as well; the compiler will confirm that. A test should pin down that both attributes keep the same label and control type, and that aliases and states stay index-aligned.